Several commands sent to the base station over the USB link send a two-byte command and then wait for a reply frame with a specific acknowledgement byte. Today, if no reply arrives at all, or the frame read fails, the code treats the command as successful and carries on. The user gets no "Start reply not received!" message, and the caller is told it worked. A missing or unreadable reply should be treated as a failure, the same as a wrong acknowledgement, so the application does not act on a base that never confirmed the command.

Each of these command routines writes two bytes with SI_Write and returns false if the byte count or status is wrong. It then calls ReadFrame(out ack, out num, buf) and checks the result. The current test is "ReadFrame succeeded and ack is not the expected byte", where the expected byte is 0xF1, 0xF5, 0xF7, 0xED or 0xEF depending on the routine. Only that case shows the message and returns false. When ReadFrame returns false, the whole condition is false, so the routine skips the error branch and goes on as if the base had acknowledged. A timeout or a garbled frame therefore counts as success, which is the opposite of what the message text says.

The fix is to flip the logic to "ReadFrame failed or ack is wrong". Short-circuit evaluation still means ack is only compared after a successful read. That matters because ack is an out parameter, and its value after a failed read probably means nothing. I considered checking the read result in a separate if with its own message. But the existing message, "Start reply not received!", already fits a missing reply better than a wrong one, so one combined condition keeps the five routines consistent with the least churn. The same pattern appears five times with different ack bytes, and I fix all of them, because leaving one would keep the same silent-success path.

As for edge cases: a read that succeeds but returns an unexpected ack still fails, as before. A read that fails now fails too, and it shows a MessageBox, which it never did. Callers that used to get true on a timeout now get false. I should look at how each caller reacts, for example whether it retries, aborts a sequence, or shows its own dialog on top, which could stack two messages. Other places in the project that call ReadFrame may use the same inverted pattern and probably deserve a check.

A test should pin down three things for at least one of these routines. First, with a stubbed read that returns a valid frame carrying the expected ack, the routine returns true. Second, when the read succeeds but carries a different ack, it returns false. Third, when the read fails, it returns false. Getting there probably means putting the USB layer behind a seam, since the routines call the static DLL wrapper directly.